The TCP read timer fires every 5 ms on thread-pool threads. When one read takes longer than a tick, later ticks start reading the same stream at the same time, so bytes and timeout counts interleave. Only one tick should read at any moment.

Right now ReadCallbackFunc only checks _IsOpen before it starts pulling bytes one at a time from the stream into a fresh 4096-byte buffer. It also counts ticks against Timeout. The timer runs it every 5 ms on the thread pool, and a slow read or a long loop can outlast a tick. When that happens, a second callback enters and reads from the same stream concurrently. Each callback has its own buffer, so a message can get split across two callbacks. The timeout/DoDataReceived path can also fire from more than one thread.

I'll add a private lock object and use Monitor.TryEnter at the guard, not a blocking lock. Ticks that arrive while a read is in progress should return right away instead of queueing up and piling onto the pool. Monitor.Exit sits at the very end of the method, after the timeout report. I still need to check every path between entry and exit. An early return or an exception would leave the lock held and stop all future reads. Wrapping the body in try/finally would be the safer form if such exits exist.

A test should pin down two things: overlapping ticks never read at the same time, and reads resume after one callback ends.